The database helpers carry defensive handling that hides setup mistakes: an empty directory from the database path is skipped silently, and table names are specially escaped before matching prefixed tables. Trim this to match the leaner, fail-loudly style being adopted across the project's utilities.

Right now Open takes the directory of DBPath and only creates it when it is non-empty. The prefixed-table drop builds its $pattern by escaping backslash, percent and underscore in tableName before appending it after "%\\_". The same kind of guard is being taken out elsewhere too: JsonUtils.Parse, CacheUtils, ObjectConvert.invokeMethod, the null-config branches in ConfigHandler and ShopDataHandler, and the empty _tableName check in ClearGameDataByPrefix. So this file should follow suit. I will call Directory.CreateDirectory on Path.GetDirectoryName(path) directly. Global.SaveAvatarImagePath gets the same treatment.

There are edge cases to keep in mind. If DBPath is ever a bare file name, GetDirectoryName returns empty and CreateDirectory now throws. DBPath's definition still needs a look to confirm it always has a folder. Without escaping, an underscore or percent inside tableName works as a LIKE wildcard in the pattern. This could match tables it should not, and the pattern's ESCAPE clause and the real table names still need checking. A test should create a prefixed table whose name has underscores next to one with a similar name, and check which ones get dropped.